The terminal-detection code has redundant qualifications. It writes System.StringComparer and System.Text.Encoding in full, and it calls its own PortableId helper through the class name. Related files have the same clutter. It makes the code noisier to read and review. The names should be simplified, and detection should behave exactly as it does today.

Inside TerminalIdentity, the directory map is built with System.StringComparer.OrdinalIgnoreCase. Each origin.txt is read with System.Text.Encoding.Unicode. The portable-install branch calls TerminalIdentity.PortableId from within the same static class. None of these qualifications is needed for the call to resolve. StringComparer comes from System. Encoding needs System.Text, so I have to confirm that namespace is imported, either in this file or through global usings. PortableId resolves unqualified because the call sits inside its own class. Shortening these names only changes what the code looks like. The ordinal case-insensitive matching, the UTF-16 read, the trimming of trailing separators and the Portable: true flag all stay the same.

The same tidy-up goes through the other files. Encoding.ASCII and StackTrace lose their namespace prefixes, and List<string> is no longer written out in full. A few pointless casts and alias locals are removed too. Each of these depends on the right using directive being present, so the real check is that the project still compiles. I also need to make sure no short name becomes ambiguous with a type of the same name in another namespace. No new test is needed. The existing detection behaviour, such as case-insensitive matching of install dirs, should simply still pass.